When a language's lexer declares a token whose key is also one of the built-in programmatic tokens (such as MinimumId, MaximumId, None, or the documentation-tag ones), the generated token ID class handles the conflict backwards. The lexer's own declaration gets dropped and the programmatic default is kept. The author's explicit declaration should take precedence, so that the generator emits the lexer-declared token and skips the programmatic duplicate.

Right now programmaticTokenDeclarations is a fixed array. The query joins it against tokenDeclarations on Key, selects the lexer's tokenDeclaration, and removes those from tokenDeclarations. That is the wrong list: any token the lexer defines that collides with a programmatic name gets thrown away, which is the reverse of what the comment "Remove any that are also declared in the lexer" says. The query is also evaluated lazily while the loop mutates tokenDeclarations, one of its own join sources. That is fragile.

I'll turn the programmatic declarations into a List so items can be removed. The join will select programmaticToken instead, and I'll drop the matches from programmaticTokenDeclarations. I'll materialize the query with ToList() before the loop, because mutating the list a lazy join is still enumerating would throw. The null check on redeclaredTokens was never meaningful and stays harmless. This probably needs System.Collections.Generic in scope, which is worth checking. A test should declare, say, "None" in the lexer and confirm that the output keeps the lexer's token exactly once, with no programmatic property duplicating it. The non-colliding programmatic tokens should still be emitted.